In the laser beam hit detection, the local that holds the detection mask is named `LayerMask`. That is PascalCase, which breaks the camelCase convention for locals and reads like Unity's `LayerMask` type. Rename it so the collision code reads clearly. Behaviour must stay exactly the same.

Right now the laser hit check stores the result of `SynoRoRoot.AppSettings.GetDetectionLayerMaskForBulletLayer(gameObject.layer)` in a local `int` called `LayerMask`. It then passes that value as the last argument to `Physics2D.CircleCastNonAlloc`. The name matches Unity's `LayerMask` struct, so a reader can easily take the argument for a type reference or a static member rather than a plain int mask. It also breaks the camelCase convention used by the locals around it, such as `hit`, `hitShield` and `count`. I'll rename it to `layerMask` in both places it is used: the declaration and the cast argument.

This is a rename only. The value, the buffer `m_hits`, the radius, the direction and the beam length all stay the same, so the number of hits and the loop over them behave as before. The same cleanup is happening in a few other files: a one-letter damage local and two misleading bool and vector names. I'll check that nothing else in this method still refers to the old name. No new test is needed beyond confirming that it compiles and that existing laser collision behaviour is unchanged.